Operators need to redirect a channel that is already running so it continues from a different step of its program. Today the client gives them no way to do this. They want to send a revised step list together with the step to resume from, have the device jump to that step without stopping the channel, and get a result back reporting success or failure. It matters for correcting or re-running part of a test without starting the whole test over.

The client can already log in, look up channels with LookForChl, watch whether a channel is running, and read its current StepID. It can also set device remarks and similar things, each answered through an OnLineMsg event. What it cannot do is tell a running channel to restart from a chosen step. I will add a SendResetStep call that takes the channel and a Common.Step whose StartStepID marks the step to resume from. I will also add a ResetStepResult NetEvent type that carries the server's result code. The request needs its own packet and handler on both the client and the test server. The test server has to update its per-channel step list and StepID, keep Running set, and answer with RESULT_NO_ERR. Building this on top of a normal start command would be wrong, because starting stops and restarts the channel and would probably reset its data. A reset is meant to leave the channel running.

The test sets up a BTS8 device whose channel 0x70001 is running at step 1. It sends a three-step program (rest, rest, end) with StartStepID 2. It then waits until the result event arrives and the client's channel reports StepID 2, and checks that the device itself recorded step 2, the result is RESULT_NO_ERR, and IsRunning is still true. An empty starting step list on the device must not cause an error. The wire encoding of the step list probably reuses the existing encoding for steps, which I still need to check.